The controller code still depends on the external WBCComm namespace for identification data, restore-IP-settings modes and secured-port fallback options. These types are meant to come from the project's own SydaRio.Communication.WBCComm definitions instead. The controller logic needs to compile against those project-owned types so the external dependency can go away. Behaviour must stay the same: which connection types are allowed, and the SSH-then-WBM fallback when reading identification.

Right now this file imports the WBCComm namespace. It compares Identification.RestoreIpSettingsMode against WbcRestoreIpSettingsMode.None. It also compares CommunicationSettings.AllowSecuredPortFallbacks against SecuredPortFallbackMethods.UseSsh and UseWbm to decide whether to fall back to ReadIdentificationWbm. The replacement types are nested in SydaRio.Communication.WBCComm. The cleanest way to reach them is `using static SydaRio.Communication.WBCComm`, which brings the nested types into scope without qualifying each use. That is better than aliasing every type one at a time, which another file does for RuntimeSupport and IpMode. With the static import, the references become RestoreIpSettingsMode.None, AllowSecuredPortFallback.Ssh and AllowSecuredPortFallback.Wbm.

The fallback chain relies on `>=`, so the main risk is ordering. AllowSecuredPortFallback must rank Ssh below Wbm the same way the old enum did. Otherwise the WBM fallback would fire without SSH, or never fire. I still need to check its underlying values, and check whether a "none" member sorts below both. A test should pin down the three cases: fallback disabled, SSH only, and SSH plus WBM. The other files that import WBCComm switch too: two use the same static import, and one keeps its RuntimeSupport and IpMode aliases but points them at SydaRio.Communication.WBCComm. Some unrelated unused usings can be dropped along the way.